A freshly constructed EcoTypeSystem holds only the predefined types. The basic simple types Boolean, Integer, Real, String, date and time are missing until something asks for them. A new type system should provide these from the start, so that code and expressions can rely on them being present.

Today the EcoTypeSystem constructor only calls the base constructor with the name and sets PredefinedTypes to a new PredefinedTypesImpl. A simple type for a CLR type appears only when GetEnsuredSimpleType is called for it. Anything that looks up the classifiers before such a call finds no entry for Boolean or String, even though every model uses them. I want the constructor to create them eagerly by calling GetEnsuredSimpleType for bool, int, double, string, DateTime and TimeSpan. Reusing that method keeps creation and registration on one path, so I don't duplicate its logic. It also means a later request for the same CLR type probably returns the existing entry and does not add a second one.

Because this runs inside the constructor, I still need to check that GetEnsuredSimpleType does not depend on state initialized later. I should also check that it does not rely on PredefinedTypes in a way that breaks ordering, which is why the loop goes after PredefinedTypes is assigned. The summary comment needs to mention the basic types. A test should construct the system and confirm that each of the six types is already present. It should also confirm that asking for one again yields the same instance.